Any launcher argument that contains a slash anywhere, such as a date like "2026/12/14", is taken as a jar file name and loses its first character. Only arguments that begin with a slash should name files. Everything else should reach the Java program unchanged.

Right now the argument loop uses arg.Contains("/") to decide that an argument is a file name, and then drops its first character with Remove(0, 1). That removal only makes sense when the leading character is the slash. A value like "2026/12/14" is therefore turned into the filename "026/12/14", and it never reaches the forwarded arguments. I will test with StartsWith('/') instead, which matches what the Remove already assumes. I do not want a broader rule, such as treating anything ending in ".jar" as a file, because arguments starting with a slash are the convention the code is built on. A test should pass a mid-slash date among the other arguments. It should then check that the date appears in order in the arguments the jar receives and in the logged "Arguments:" line.

I am also putting `using` on the Process created for each filename in the launch loop, so each one is disposed once its iteration is done. The Process in the Java check gets the same treatment. That check also has a related problem: a banner like "21" has no minor part, so vstr.Split('.')[1] fails. Appending ".0" before splitting keeps "1.8.0_202" at 1.8 and "11.0.2" at 11.0, and it makes "21" read as 21.0. A test should pin isJavaInstalled(21) against a fake java that prints that banner.